UndoRecord_PropertyChange is an empty shell. Its constructor ignores the target and the string it is given, and AddChangedValue throws NotImplementedException. Any code path that records a property change for undo therefore fails at the first changed property. That blocks editing with undo support.

The record should keep the object whose properties changed, a description of the change, and each changed property with its old value, new value and change effect level, in the order the changes were made. Undo and redo logic should be able to read all of this back.

Right now the class holds no data. The constructor takes a target and a string parameter named "unknown" and drops both behind a TODO. AddChangedValue throws NotImplementedException("TODO"). There is also a long list of using directives that nothing in the class uses, such as EgdCfgClientLibrary, WorkstationST and Sdi. The only real dependencies are IUndoRecord and ChangeEffectLevel from QuataTro.Automation, plus a generic list. Neighbouring classes in this work, ErrorContext and PropertyModifiableInfo, are getting the same cleanup and a real implementation, so I'll follow their style.

I'll treat the second constructor argument as a description and rename it to match. The target and description go into readonly fields exposed through getters. For the changes I'll add a small nested immutable class, ChangedValue, holding the property name, old value, new value and ChangeEffectLevel. Records are appended to a List in call order. I'll expose that list as a read-only IList through AsReadOnly, which is the same pattern ErrorContext uses for its Reports. That way callers can inspect the changes but can't alter the record behind AddChangedValue's back.

A dictionary keyed by property name would seem natural, but it would lose ordering and would collapse repeated changes to the same property. Undo has to replay changes in reverse order, and redo in forward order, so a flat ordered list is the safer choice. I won't merge repeated changes. Null old or new values are legitimate and are stored as given. A null target is not guarded against either; whether callers can pass null probably needs a look.

Whatever IUndoRecord requires still needs a check. The class currently compiles with only AddChangedValue beyond the constructor, so the interface is probably a marker, but I'll confirm that. Callers that use the constructor keep working, since only the parameter name changes. Tests should pin down that the target and description round-trip, that changes come back in insertion order with all four fields intact, that a repeated property name produces two entries, and that the returned list rejects modification.